The DAL project won't build because `WayBillDALHelper` is spread across many files, but several of them declare it as a plain, non-partial class. Several also declare their own `logger` field, and many import namespaces that don't exist or aren't referenced. The class should compile as one type so the waybill data-access code can be built and used.

Right now this file declares `public class WayBillDALHelper` with a private static `logger` built from `LogManager.GetLogger("LOGGER", ...DeclaringType)`. Other files in the same namespace also declare `WayBillDALHelper`. Some of those are partial and some are not. That is a compile error, and so are the duplicate `logger` fields, each initialized differently: by DeclaringType, by `typeof(WaybillDAL)`, or by a config path plus "ApiLogger". Stray usings like `Model.Response` and `NPOI.OpenXmlFormats.Dml.WordProcessing` point at assemblies or namespaces the project probably doesn't reference.

I'll mark every declaration `partial` and delete this file's `logger`. The combined class must keep at most one such field across all its partial declarations. It's probably best to keep a single declaration elsewhere rather than rename per file, since methods everywhere just call `logger`. I still need to check which surviving `logger` is left, because the log repository or name it uses may differ from before. I'll also drop the dead usings. A clean build is the test.